The HTTP data source adaptor sets result statuses on returned documents as bare integers: 1, 2, 3, 10 and 11. This happens in the export request helper and in the order sale, order purchase, customer account payment and supplier invoice post methods. The import routines for the other data sources do the same. A reader cannot tell what a status means without looking it up, and a typo would go unnoticed. Every status should be expressed by its shared, named meaning, so the intent is readable and consistent across adaptors. The numbers callers receive must stay the same.

In this file the status written to each ESDocument, and to the out parameter of requestESDocumentOverHTTP, is a literal. Each post method (postOrderSale, postOrderPurchase, postCustomerAccountPayment, postSupplierInvoice) builds its document with 3 and the message-code-105 text. When the server response carries a result status, the method sets 1 for success or 2 for failure. It sets 11 when the response has no result status, and 10 in the general catch. requestESDocumentOverHTTP starts with 3 and the message-code-5 text. The numbers work, but their meaning sits only in the surrounding comments.

The problem is readability and drift, not behaviour. The same five values repeat across four near-identical methods here, and across the import routines of the other data source types, which also build their documents with 3. I want each assignment to use the project's named result constants from WebResultConstants: RESULT_SUCCESS, RESULT_ERROR, RESULT_ERROR_UNKNOWN, RESULT_ERROR_CONNECTOR_PROCESSING and RESULT_ERROR_CONNECTOR_INVALID_DATA. Before relying on them I need to confirm that each holds exactly the integer it replaces (1, 2, 3, 10 and 11) and has a type the ESDocument constructor and the resultStatus field accept. Otherwise this becomes a silent change in behaviour.

I could add file-local constants or an enum inside the adaptor. But the same values are used by every data source's import code, and those files need the same treatment. One shared set of names keeps the meaning the same everywhere, and a per-file copy would only multiply the places that can disagree. So the initial-document constructions in the ODBC-, SQLite- and other-style import routines change together with this file. I am using names rather than rewriting control flow, so each method's branches stay exactly as they are.

There is one place where the literal must stay. Each post method compares resultStatusObj.ToString() with 1.ToString(). That 1 is the value in the remote server's JSON response, not a status this adaptor assigns. It describes the wire format, and tying it to our constant would link two things that only happen to share a value. I leave it alone. The comments that still say "status 3", "status 2" or "status 10" remain true as long as the constant values match. I update the one comment in requestESDocumentOverHTTP that names the default, so it uses the constant's name. The defaults set at the top of that method still stand after a good download. This refactor neither fixes nor alters that, and it should be looked at separately rather than folded in here.

Beyond the files touched here and the other import routines, I still need to search the project for any remaining bare assignments to resultStatus or new ESDocument(<number>, …). That covers the parts of this file between the hunks, such as the non-JSON and web-exception paths, and any other adaptor code. Callers that compare the returned resultStatus with literals are worth a look too, though they keep working while the values are unchanged.

A test should pin the numbers callers observe on every path of each post method. A response with result status 1 must give 1. Any other result status must give 2. A parsed response without a result status must give 11, with or without a message. A non-JSON response must leave 3 and the code-105 message. A thrown exception must give 10 with the exception text. For requestESDocumentOverHTTP, the out status after a successful download should be pinned at its current value. Asserting raw integers rather than the constants makes the test catch any mismatch between a constant and its former literal.